Each window test fixture keeps its own copy of the same helpers: reading a private field by name, running the window's timers and handlers for a while, and answering modal dialogs. The copies are already drifting apart. The gas demo tests should use one shared version so that a fix reaches every fixture.

In the gas demo fixture, `Get<T>` only forwards to `CalibrationDialogTests.Get`. `pump(ms)` has its own loop that calls `Application.DoEvents` and sleeps 10 ms until the deadline passes. The FlameMain and JallatiaGUI fixtures each carry a `pumpUntil` with the same loop. Their `Get` copies differ: only the JallatiaGUI one accepts a `Type` and binds static fields. I am moving these into a static `WindowDriver` class, imported with `using static`, so the fixture's own `Get` wrapper can go. I should check that `CalibrationDialogTests.Get` behaves like the shared one for the fields these tests read.

I keep `pump(ms)` because its callers wait for a fixed time, not for a condition. It becomes `PumpUntil(() => false, ms)`. A predicate that never holds runs the loop until the deadline, as the current loop does, and the false return is ignored. `Call` still goes through `CalibrationDialogTests`. `System.Threading` is no longer needed. The existing gas tests should pass unchanged; that is the check.